Closing the rule manager or the personal center window reloads the main window's class list. After that reload, only the preferred class is still ticked, and every other class the user had ticked is cleared. Users who work across several classes have to tick them again every time they close one of those windows. After the reload, the classes that were ticked before should still be ticked, and the preferred class should stay ticked as it is today.

LoadAsync fetches the classes and the preferences, then sets _bulk so that each class's OnChanged does not start its own ReloadStudentsAsync. It rebuilds Classes and marks the class matching prefs.Item2 as IsPreferred and IsSelected. Then it clears _bulk, and a single reload follows. Because the list is rebuilt from fresh objects, any tick the user set before is lost. OpenRules and OpenPersonalCenter both fire LoadAsync after their dialogs close, and the comments there even state that only the preferred class stays ticked. That is the bug.

The simplest fix is to take a snapshot of the ticked class Ids from the current Classes before rebuilding it, and use a HashSet so lookups stay cheap. After the preferred class is ticked, I tick again every new class whose Id is in that set. This has to happen while _bulk is still true, so the restored ticks don't each fire a reload; the one reload afterwards then picks them all up. I match on Id rather than on name because names can change through these windows. If a class was deleted in the meantime, its Id simply finds no match. On the first load Classes is empty, so the set is empty and behaviour is unchanged. The preferred class is ticked regardless. I also need to update the comments in OpenRules and OpenPersonalCenter so they describe the new behaviour.

A test should tick two classes, run LoadAsync again, and check that both are still selected along with the preferred one. It should also check that a removed class doesn't cause an error, and ideally that only one student reload happens.